The Ingenico UPP display code no longer compiles. Its calls that show the pin pad idle form pass arguments by names (`_ignoredIds`, `_includedIds`) that the form-entry method does not declare. The project needs to build again while still showing the same form, image and prompt text.

Both branches of the UPP idle display call `this._formEntry.FormEntryAsync` with `IngenicoUppPinPadDisplay.FormName`. The first passes `updateTextItems` and `_ignoredIds: ignoredIds`. The second passes `rbaIdleImage`, `updateTextItems: rbaIdlePrompt`, `_ignoredIds: clearIgnoreVariable11` and `_includedIds: ignoreLogo`. Named arguments must match a declared parameter. The form-entry signatures evidently no longer declare `_ignoredIds` or `_includedIds`, so no overload resolves. Other callers are being fixed the same way, for example `showButtonIds:` and `resetTimeout:` calls elsewhere.

I'll fill the middle parameters positionally with null and false, keep `updateTextItems` named, and keep `rbaIdleImage` in the second call. I still need to confirm which overload each call binds to. After this, `ignoredIds`, `clearIgnoreVariable11` and `ignoreLogo` are no longer passed at all. I should check whether the device relied on those id lists, for example to keep the logo. A test should check that both branches send the right form name, image and text items.